The tag placement code can't compile against the view state class. Its callers ask for the view's right, up and view directions, its plane or base pose, the point where temporary tags go, the crop regions and the outline boxes under their own names. The class exposes these only as Header, Footer, Border, Left, the origin, Cells and Rows. The callers should be able to read and write the same data under the names they use, without changing what CreateViewState stores.

CreateViewState already fills the view state class with everything placement needs. Header, Footer and Border hold the right, up and depth vectors. Left holds the plane as a Pose. The backing field origin holds the point where temporary tags go. Cells holds the crop polylines and Rows holds the outline bounding boxes. The class also has Outline backed by a plain field. The placement callers use different names, sometimes two or three for the same thing (Direction and ViewDirection, BasePose/Frame/ViewPlane, Regions and PlacementRegions). So I'll add virtual properties that forward straight to the existing members, and no new storage. A copy would drift from what CreateViewState writes. Renaming Header and the rest would break code that still uses the old names, which probably exists and needs a look. Each alias setter writes through, so setting ViewDirection changes Border and Direction too. Nothing here is a separate field.

The same aliasing is going into the options base (Render) and the settings section (category id over maxAgeTicks). Those belong to the same effort and don't change this file. A test should set each original member, read it back through every alias, then do the reverse. It should check in particular that TagPoint follows the origin field, and that list aliases return the same instance as Cells or Rows.